A few local names in the main window code are vague or misleading, which makes the code harder to read. The colour-to-brush helper holds its working hex string in a variable called just `str`. The title-bar routine keeps a loaded bitmap in a variable named `uri_title`, although it is not a URI. The page-switching routine takes its page argument as a bare `p`. I would like these renamed so each name says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

There are three small spots to fix. The helper that turns a UInt32 into a Brush formats the value as lowercase hex into `str`, puts "#" in front, and hands the result to a BrushConverter. `GetTitlePic` switches on `App.actPage` and loads a per-skin image from a pack URI into a BitmapImage called `uri_title`. It assigns `img_Title.Source` only if the load returned non-null. `ShowPage(ACTPage p)` hides the pages, switches on `p` to show one, stores `p` in `App.actPage`, and then calls `GetTitlePic`.

The problem is only in the naming. `uri_title` is the worst case, because it suggests a Uri while it actually holds the BitmapImage that `LoadImg` returns. A reader could easily think `img_Title.Source` is being given a URI. `str` and `p` don't mislead anyone, but they say nothing. I'll rename them to `sColor`, `titlePic` and `page`. `sColor` has a prefix, which matches other prefixed names in the file, such as `iColor`, the helper's parameter. `titlePic` matches the method name `GetTitlePic`. `page` is the obvious name for an `ACTPage` parameter.

I'll keep this a pure rename. The `GetTitlePic` switch repeats the same `string.Format` four times, and it is tempting to fold it into a lookup. The colour helper could also drop the separate Insert call. I'm leaving both alone, because either would mix real logic changes into a readability edit and make review harder. The edge cases described in the comments need to stay as they are. Values with alpha below 0x10 still give fewer hex digits. A failed load still keeps the old title image because of the null check. The page is still stored before `GetTitlePic` runs, and that method reads `App.actPage`. I also want to check that none of the new names collides with a field or property in the class. A `page` member would be the risky one, since the parameter would shadow it. I'll confirm that before building.

All three names are locals or a parameter, so nothing outside these methods needs to change. Callers of `ShowPage` pass their argument by position, which I should confirm, because a named argument `p:` would break the build. For tests, it's enough that the project compiles and that switching pages and skin colours still shows the same title images and brushes as before.